On Wi-Fi or BLE, when "Do not highlight" is off, the PC runs the flow itself. If that run holds at a breakpoint and the user presses STOP, the run is not freed and stays waiting. STOP should end the held run cleanly, the same way it ends a run on the board.

Right now both stop paths set FlowStop or TimerFlag and StepFlag = 2. Then, whenever Wifi_on is true or BLE_Stage is 11, they also set WifiStart = 2. The comment assumes that on Wi-Fi or BLE the sequence always runs on the board side. That no longer holds when "Do not highlight" is off, because then the PC runs the flow locally. I infer that WifiStart is -1 for such a run, since the test expects -1 after a board run ends. Forcing it to 2 probably puts the local loop into a board-stop state it never leaves, so the held run keeps waiting.

My fix is to set WifiStart = 2 only when WifiStart > -1, which is the case for a board-side run. Local runs then end through FlowStop alone, and board runs behave as before. I'll update the comment in bt_FStop and apply the same guard in bt_FStop_sub.

A test should enable STOP, turn highlighting back on, break at the second step, and press STOP. It should check that the run ends with bt_start enabled and TimerFlag at 0, and that a 10-second watchdog never has to free it. For STOP to be visible at once, StopButtonEnabled_Click also needs to refresh the layout.